The IsAnimTagActive hook events on VailActor.Hooks don't reach the overload their names describe. Whichever event a mod subscribes to, the handler lands on the same single method, because the lookup uses the method name alone. A mod that hooks the Animator/int/bool form can end up patching a different overload, so it can miss the calls it wants or react to ones it doesn't. Each of these events should attach to the overload its name gives. The class comments that now claim every event here is name-only should then say what is actually true.

Right now all five IsAnimTagActive events build their target with AccessTools.Method(typeof(VailActor), nameof(VailActor.IsAnimTagActive), null). That covers the List1 prefix, the int/bool prefix and postfix, and the List1_1 prefix and postfix. With null parameter types, AccessTools doesn't use the overload at all, so the Animator_List1 and Animator_int_bool suffixes in the event names have no effect. The summary comments are honest about this. They say handlers for one overload can't be told apart from handlers for another. That is the bug in practice: a mod asks for one overload and gets whatever the name-only lookup returns.

The fix is to pass each event's parameter types to the existing AccessTools.Method call. The List1 events get Animator plus Il2CppSystem.Collections.Generic.List<int>. The int/bool events get Animator, int and bool. I'm choosing this over resolving the overloads some other way, such as fetching all declared methods and filtering them, because the file already uses AccessTools.Method everywhere. Adding a type array is the smallest change, and it matches how the related event pairs in other files are being fixed, like PlayAnimationState, OpenColor and SetTarget. I'll leave generics out because these aren't generic methods.

The remove accessors need the same care. The existing comment says removal repeats the add lookup so it targets the same method, and that any change has to be made in both. So every remove gets exactly the same type array as its add. If I miss one, unsubscribing would look at a different MethodInfo than the one the handler was attached to.

There are some edge cases. Both List1 and List1_1 map to Animator plus List<int>, so their handlers still share one target. I'll rewrite the comments to say the List1_1 prefix uses the same lookup as the List1 prefix, and that the List1_1 postfix shares its lookup with the List1_1 prefix. The old comment wrongly tied it to the int/bool postfix. I'm not sure why the two names differ, and that probably deserves a look on its own. Second, the types have to match the game's signature exactly. If the list type is the Il2Cpp wrapper and not the managed one, or the int/bool order is wrong, AccessTools will probably return null, and what HookManager does with a null target still needs checking. Third, a mod that used to subscribe to the wrong event and relied on landing on the other overload by accident will now behave differently.

Other events in this file, like EnablePushCollisionPrefix and SetCrouchedCollision, stay name-only. Their comments say "the same as every other event" and "Like every add accessor here", which becomes false once this change lands, so I'll soften both to "most". The summary above the IsAnimTagActive group also needs rewriting to say each event resolves to its named overload. The sibling files are getting matching comment updates, and the remaining files that aren't changing here probably deserve a quick check for similar "every event" wording.

A test should resolve the MethodInfo for each of the five events and assert that its parameter list matches the event name. That means Animator plus List<int> for the List1 and List1_1 events, and Animator, int, bool for the int/bool pair. It should also assert that the two groups give different methods and that none of them is null. It should then subscribe and unsubscribe through each event and confirm that removal detaches the handler from the same method add patched. Ideally it would also call each overload and confirm only the matching handlers fire.